The table name that a statement object reports for a modify statement is often wrong. The text is searched anywhere for UPDATE, so an INSERT into a table with a column like LASTUPDATE, or a string literal containing "update", yields a bogus name. Schema-qualified names also lose their dot, so "[dbo].[ITEM]" comes back as "[dbo][ITEM]", which cannot be used as a table reference. The name should come from the statement's leading keyword only, and should keep the schema separator intact.

Right now TableName upper-cases SqlText and calls IndexOf("UPDATE") on the whole string first. Only if that fails does it try "INSERT INTO", then "DELETE FROM". So "INSERT INTO PERSON (NAME, LASTUPDATE) ..." matches UPDATE inside LASTUPDATE and takes the text after it as the name. Separately, the character filter keeps letters, digits, brackets and underscores, so the dot between schema and table is dropped.

I want the keyword to count only where the statement actually begins. I'll skip leading whitespace by comparing the length of the text with its TrimStart length. Then I'll check whether UPDATE, INSERT INTO or DELETE FROM starts exactly at that offset, using IndexOf(keyword, offset) == offset, and advance by 6 or 11. Anything else gets -1 and falls into the existing else branch. I'm not tokenising the SQL properly: the callers only need the first keyword, and the rest of the extraction, which finds the next space after iStart + 2, can stay as it is. A string starting with "UPDATED" would still match UPDATE. That case is already tolerated, so I'll leave it. For the name, I'll add '.' to the allowed characters so "[dbo].[T]" survives, while quotes are still stripped.

The existing test asserting "[dbo][ITEM]" has to become "[dbo].[ITEM]". I'll also add a case where an INSERT with a LASTUPDATE column yields PERSON. The plain UPDATE and DELETE FROM cases should still give ITEM. Other code that compares TableName against the dotless form probably needs a look.